On Mono, when CRM's startup (the licence check in its Load among it) throws, the program does not end as it does on Windows. The error goes on and CRM is asked to close, and the closing dialog can cancel that, leaving a half-started window running. A failed start should show the error and end the program.

Today OnCreateMainForm only sets MainForm to CRM. Nothing catches an exception that escapes CRM's Load. Mono passes it to the form and asks it to close rather than ending the process, and CRM's closing confirmation can keep it alive. I want startup failures to end the program on both platforms. Later errors, once the form is up, should keep their normal handling.

So, inside OnCreateMainForm, I attach a handler to Application.ThreadException that shows the message with MsgBox as Critical and then calls End. I add a Load handler on MainForm that detaches it. CRM's own Load handler is probably registered first, so if it throws, the detach never runs and the startup handler catches the error. I prefer this to a try/catch inside CRM's Load because it covers everything Load calls without touching the form's code.

The test side has to change too. Figlio gets an optional Mono registry for the child. It reads output asynchronously and kills the child if it is still running at the timeout, reporting what the child printed. That way a child that hangs fails the test instead of blocking it. The child also drives the activation dialog. A test should pin down that a start whose check fails prints the message and ends by itself.